When a camera's lens is set in the remote session, the repository drops it. After a configuration is loaded, and again after synchronizing, each camera in Machines and from GetCamera comes back without the lens the session reports. Position and rotation are copied across, but the lens is not. The repository should carry each camera's lens the same way it carries position and rotation. Anything that shows or depends on a camera's lens, such as the bullet-time layout, currently sees stale or empty values.

In the service, both places that copy per-camera settings from the incoming camera config set camera.Position and camera.Rotation from cameraConfig. For the lens they assign camera.Lens back to itself. That line does nothing, so the repository's camera keeps whatever lens it had before, probably null. The cause looks like a plain typo, and it appears twice: once in the load path and once in the synchronize path. The fix is to read the lens from cameraConfig in both places, matching the lines just above. I don't see a reason for a separate mapping step or a wider refactor. The neighbouring properties already show the pattern, and a one-word correction in each spot keeps the two paths in step.

I need to fix both copies. If I fix only one, loading and synchronizing would disagree about the lens. Cameras with no lens in the session should still end up with whatever the config carries, which is most likely null. That matches how the other properties behave.

The tests should pin this down on both paths. In SavesOnlyEditedValuesThatDifferFromTheRemote, I give the two session cameras different lenses, "35mm" and "85mm". After LoadConfiguration, I check that GetCamera(1) and GetCamera(2) report them in order. Using distinct values also catches a mix-up between cameras. In SynchronizeSendsTheCommonFpsAndDefaultResolution, I give the second camera on machine 1 the lens "50mm". After synchronizing, I assert that Machines[0].Cameras[1].Lens equals "50mm". The other camera has no lens set, so this also checks that the lens lands on the right camera index.